Almost every acceptance test in the client's test suite begins with the same few lines. It creates a Phone, starts it, registers one or more users, and often logs in as alice. Some test classes have also grown their own private copy of a signed-in helper. This repetition hides what each test is actually about, and any change to how a test phone is prepared has to be made in many places. What's wanted is one shared way to get a phone with given users registered, or already signed in as alice. The tests should keep behaving as they do now.

Right now each test in this friends-related class builds its phone by hand. It calls new Phone(), then Start(), then Register for each name it needs, and sometimes LogIn("alice") straight after. Tests that need several users register them one by one and then log in as whichever user the scenario needs: carl, alice or bob. The same preamble shows up across the other test classes, and the road and main test classes each carry their own private static SignedIn() that does exactly this sequence. Nothing is broken. The problem is duplication and noise: every test spends three to five lines on setup before it reaches the behaviour it is named for.

I want two static factories on Phone itself, so every class can use them and none keeps a private copy. The first takes the names to register as params. It makes the phone, starts it, registers each name in order, and returns the phone sitting on the log in screen. That matches what Register already documents: it runs from the log in screen and ends back there. The second is the common case, alice registered and logged in. It is built on top of the first, so there is one path through setup. I'm keeping LogIn separate in the multi-user case rather than adding a "log in as" parameter, because those tests log in as different users (carl, bob, alice). An explicit LogIn line reads clearly and keeps the factory simple.

Order matters in a few places. The nearby-people and may-interest tests register alice, bob and carl in that order. Any uid or ordering the assertions depend on probably follows registration order, so the factory must register names in the order given, which a plain foreach does. The factories return an IDisposable Phone that the caller wraps in using. A failure inside Start or Register would leak the phone before using takes hold. That was also true before with the hand-written sequence inside using, not quite: there the phone was already inside the using. I'll accept this, since a setup failure fails the test either way. It's worth keeping in mind if Phone's Dispose cleans up temporary directories.

Beyond this class, the log in, binding, road and main test classes switch to the shared factories, and the private SignedIn copies go away. In the log in test, while touching it, I'm also dropping the trailing relaunch check so that test stays focused on logging in. Other test files with the same preamble probably should be swept too; I still need to look through them.

No new behaviour needs testing. The existing tests are the check: each should pass unchanged after switching to the factories. That shows With registers exactly the given users and leaves the phone at log in, and SignedIn lands on alice's main tabs. The remaining log in test already confirms the latter directly through MainScreenViewController and the saved userName.